When the data-map grid requests a page of a saved query session, the service returns the rows, page count, key field and page size. It does not keep the session's function code (the FunCode in the session XML). Logic that runs after a page request needs to know which function the grid belongs to, so the service should record that code whenever it serves a page. Callers must see the same results as now: the same rows and counts, and when the session is missing, a null result with a page count of 0 and an empty key field.

Right now the five-out-parameter GetGridData, which has no record count, is only a thin wrapper. It calls the six-out-parameter overload and drops iDataCount. That overload loads the session XML through GetEMSessionXml and returns null if the session is not found. It then reads KeyField, resolves the page size with GetPageRecordNum, builds the SQL and parameters through BuildSessionQuery, counts the rows, computes the page count and fetches the page. GetTopGridData and the whole-session GetGridData(strGUId) share the same two helpers. Nothing along this path reads FunCode, so the service object has no idea which function a grid request is for.

The need is to keep that code on the instance. I plan a private funCode field, set from XmlOperator.GetInnerText(xmlDoc, "FunCode") once the session XML is loaded on the page request. The wrapper has no point where it holds the parsed document. To set funCode there, I either thread it through the shared helper or write the page request out in full. I am choosing to write each method as a self-contained body. The two paged overloads and the whole-session one each load dsConfig via GetEMSession, check DataSetUtil.IsEmptyRows, load the XML with XmlResolver left null, create a DataServer and an EMPopedomQueryBuilder, clear paraList and fill it through GetParaList. This drops GetEMSessionXml and BuildSessionQuery. It duplicates code, but each entry point reads straight through, and the paged entry point that must capture FunCode does not need a flag or an extra return value passed through a shared helper. I am also adding a dataAccessIntf property that simply returns DaoService. It probably matches how data access is named in the related server classes, and the two query methods that run SQL directly (the top-N and whole-session ones) use that name.

Only the five-out overload sets funCode. The six-out overload, the top-N path and the whole-session path leave it alone. That keeps the change narrow, but funCode then holds the value from the last page request that went through that overload. Any reader of the field has to accept that. I still need to check who reads funCode and whether they can be reached through the count-returning overload, where the field would be stale or 0.

Edge cases. When the session is missing, both paged overloads must still return null, with iPageCount at 0, strKeyFieldName empty and iReader at 10. The six-out one must also leave iDataCount at 0. The new bodies keep those defaults explicitly. int.Parse on FunCode throws if the node is missing or not numeric, so a session XML without FunCode now fails on the five-out path where it used to succeed. I need to confirm that every stored session carries that node. paraList is an instance field that is cleared and refilled on every call, so concurrent calls on one instance still share it, as they do today. The top-N method still prefixes SearchFieldItem with "top N", and the whole-session method still replaces it with "*".

Other code also needs a look. The region markers change, so I need to check that the surrounding #region and #endregion pairs still balance and the file compiles. Since the helpers go away, I need to make sure nothing else in the class calls GetEMSessionXml or BuildSessionQuery. The type reference becomes fully qualified as MinoLix.EMPopedomQueryBuilderLib.EMPopedomQueryBuilder, so a using directive may become unused.

A test should pin down a few things. For an unknown GUID, both paged overloads return null with page count 0 and an empty key field, and the six-out overload also returns a data count of 0. For a valid session, the page rows, page count and key field match what the count-returning overload reports, and funCode equals the session's FunCode after the five-out call. The top-N and whole-session results should also still match their current output for the same session.